The altar-draw test closes the activity window too early. It waits on the draw effect's skip button going hidden, but the draw is not over then. The result window still has to appear and settle. The test should wait until the draw has truly finished, so it exercises the real end of the draw.

Right now the test presses btnOnceDraw and waits for the card count and the altar score to rise. It then waits, with a limit of 20, for DrawCardMgr.instance.canContinueClick and for altar.btnSkipEffect to be hidden. After that it goes on to btnReward. The comment itself says that closing before the draw's end makes that end find no window and throw. The real end of the draw is probably the result summary in GUIWndAltarAcquire, not the skip button going away. I'll tick until GUIWndAltarAcquire.instance.isShow is true and its wnd.btnCollider is inactive. That means the summary window is up and no longer in its click-through phase. I'll keep the limit of 20 and rewrite the comment to match.

The draw now plays its card sound 20013. So the data maker's _audio list needs that id added to audio/audio_1 next to 10003 and 20129, or the sound lookup probably fails during the test. The test should pin down that the draw reaches its summary state before the reward window is opened. I still need to check whether btnCollider ever stays active when the summary is shown.